When two deer in an attacking herd both reach the player, the mission-failed outcome fires once per deer. Only the first arrival should end the mission and show the blood effect. A second arriving deer must not report a second failure.

In DeerMovementScript, the arrival branch disables the deer's animation, clears isRunnning and canLookTo, sets canAttack to false and then always starts showBlood. Every deer that reaches the player runs this path, so with two attackers showBlood starts twice. The mission failure probably happens inside that coroutine, which means it would be reported twice. I want the first arrival to win. My plan is to read canAttack before it gets cleared and start showBlood only when it is still true. I am assuming the second deer sees that cleared flag, which holds if the flag is shared across the herd. That still needs checking. I could instead add a separate "already failed" field, but canAttack already works as that latch, so reusing it keeps the change small.

The test builds a herd with two deer and puts a component on the weapon that counts MissionFailed messages. It sets herd.canAttack, starts the run and runs the host for 6 seconds. It then asserts that the other deer's animation is disabled, so both deer have arrived, and that the failure count is exactly 1.